The quote-detection code in frmMain that parses values after an "=" in dwgCheck still calls the legacy Chr$ form for the double-quote character. I want it to use the plain Chr form while parsing exactly as it does today, so the call style is consistent.

Inside the loop, after InStr finds an "=" at or after dqstartSelect, the code looks at the next character. If that character is a double quote, it searches for the closing quote starting at dquoteStartSelect + 2. If not, it searches for the next space from the same position. The only change I want is to swap both Chr$(34) calls for Chr(34). Chr returns a Char rather than a String. Comparing it with the String from Mid$ and passing it to InStr should widen it back to a one-character string, so the matches and positions should not change. I could use a quote constant or a literal instead, but Chr(34) keeps the edit small and easy to read. I'll leave Mid$ alone here.

Edge cases are unchanged. If a quoted value has no closing quote, InStr still returns 0, and the unquoted branch still depends on finding a space. A test should feed dwgCheck one quoted value and one unquoted value and check that dquoteStartSelect and dquoteEndSelect come out exactly as they do now. Other Chr$ uses in the project probably still need a look.